When a print-order screen prints form 20 (the municipal per-capita form), the form does not come out, and schedule 4's reasons do not print their layers. Both use the print kind URA, which the engine does not treat as a form print. Form 20 should print whenever the forms are printed.

In this enum of print kinds, URA has a value of its own, 71. Form 20 and schedule 4's reasons, though, use URA where the other edit classes use the 印刷 case: form 20 opens its form with it, and schedule 4's reasons choose their layers with it. The screens' フォーム印刷 gives a job Print (1), so a job checks against Print and never meets 71. That is probably why form 20 drops out of menu 33's output. The other names for the print case, such as NormalYoushikiPrint, Hyouji and Midhen, are already bound to Print. The same fix fits URA: make it equal Print rather than adding a translation at each place that compares kinds. I also add URA to the doc comment's list of names that share the print case. I still need to check that nothing tells URA apart from Print by its value, such as a Select Case that has both as separate cases.

The test goes through the entry screen. Add a second office in Osaka city, then print menu 33 through the output screen with PrintThroughScreen, which has to become Friend so the entry tests can call it. Assert that the printed pages include edit class HtsC20Edit.